The manual-control command in the SDK no longer lines up with how the rest of the code refers to the FRA wave type. It keeps its own copy of the wave-type numbers and casts to a different path for that enum. It should use the one shared wave-type definition so the values cannot drift apart.

Today FraManualControlCommand declares a nested FraWaveType enum (Sine = 1, Square = 3). Its comment warns that these numbers must match Fra2.WaveType because the setter casts straight across. The setter casts the incoming value to LanvaVan.Renteria.Apk.Fra2.WaveType before assigning FIAMeasurement.DsgWaveShape. Elsewhere, code now treats Fra2 as a type. The simulator spells the enum LanvaVan.Renteria.Fra2.WaveType, and other files switch to `using static LanvaVan.Renteria.Fra2`. So the Apk-qualified path here is probably out of step, and the hand-kept duplicate enum is a drift risk.

I considered keeping FraWaveType and only fixing the cast target. That still leaves two enums that must be synced by hand, so I drop the nested enum and cast to LanvaVan.Renteria.Fra2.WaveType, the name the simulator uses. Anything that still names FraManualControlCommand.FraWaveType, such as the property's declared type or COM clients through the IFraManualControlCommand interface, needs a look. A test should check that setting sine and square on the command leaves the matching WaveType in DsgWaveShape.